The Range class spells out its own type with redundant qualifiers, as Weldelix.AudioFramework.Region.Range and Region.Range, and wraps one return in needless parentheses. The request is to tidy this noise so the file reads cleanly. Behavior must stay the same.

In Range, the Equals(object) override casts with `obj as Weldelix.AudioFramework.Region.Range`. The unpacking method builds its result with `new Region.Range(...)` inside an extra pair of parentheses. The code sits in namespace Weldelix.AudioFramework.Region, so plain `Range` already resolves to this class. The qualifiers are only noise. Other files in this cleanup get the same kind of tidy-up: double casts become literals, and fully qualified generic types become short names.

I am making it `obj as Range` and `return new Range(...)` with no outer parentheses. One thing needs a check before I drop the qualifier: whether some other `Range` is in scope in this file, through a using or a nested type, that `Range` could bind to. If one is, the short name would change which type the code means. The semantics must not change. The `as` cast still gives null for a non-Range object, and the constructor still throws ArgumentException when the unpacked End is below Start. The existing equality and unpacking tests should still pass without edits.